The website importers name their paging helper "TryGegNextPageUrl", a typo for "TryGetNextPageUrl". The misspelling turns up in every importer's paging loop and in one comment, which makes the code harder to search and read. Fix the name everywhere it appears, with no change in behaviour.

In this importer, the loop fetches the start page while htmlDoc is null. After that it asks TryGegNextPageUrl whether a next page exists, passing the current URL, and the doc comment describes how the currpage number gets rewritten. The helper's logic is fine. Only the name is wrong, and the comment above the loop repeats the same misspelling. Each importer in the namespace has its own private copy with its own signature (some take only the document, one takes subtype and data type). A shared helper would fix the duplication, but this task is only about the spelling, so I'm renaming each copy in place and leaving the signatures and bodies alone.

Because each method is private to its class, the rename should stay inside each file: the declaration, every call site in the while condition, and the comment. I'll still search the whole project for "TryGeg" to catch any leftover mention in files I haven't opened yet. A build is the real check here. No test needs to cover a rename, but the existing paging behaviour should still pass.